The ruleset profile type is called `RenreTixfile`, which reads like the product name glued to "file". It says nothing about what the type holds, a set of school-of-practice settings. It, and its presets class, should have a name that says it is a ruleset profile. Every signature and call site should follow, so that the public API reads clearly.

The compatibility request record takes a `RenreTix.Rulesets.RenreTixfile Profile`. The same type appears in the engine's `Build` and `CastAndBuild`, in `IChartBuilder` and `ChartBuilder`, in the verification CLI's `Compose` helper, and in the ruleset comparison builder's `Variants` tuples. The presets live on `RenreTixfilePresets` (`SeishuZosan`, `MidnightVariant`, `UserDefined`). The name describes nothing. What the type carries is ruleset settings such as `DayBoundary`. `RulesetProfile` matches the `Rulesets` namespace it already sits in.

I am doing a straight rename and not adding an alias or a wrapper, because a lingering old name only keeps the confusion alive. In this record I change only the parameter type. The parameter stays named `Profile`, with the same defaults for Question, Cast and CastRequest, so positional and named callers are unaffected. The type definition and its presets class get renamed too, along with every reference, including any other consumers the build flags. The existing goldens should pin it: G5a under `MidnightVariant` must still give 庚戌. The comparison variants should produce the same output as before.